When the `Connect` string has no "Jet OLEDB:Database Password" entry and also lacks a final "=" or a ";" after that last "=", building the password fragment throws an out-of-range exception. Opening the database then fails on a malformed or password-free connect string. Both places that build this fragment should tolerate such strings and skip adding a password instead of crashing.

Right now, when `Connect` lacks "Jet OLEDB:Database Password", both blocks find the last "=" with LastIndexOf, then search for ";" from that position, and take the substring between them. If there is no "=", LastIndexOf gives -1, and IndexOf with a start index of -1 throws. If there is an "=" but no ";" after it, the end index is -1, so the Substring length comes out negative and Substring throws. Either way, a simple connect string with nothing after the last "=" crashes the call.

I'll make the fix local and the same in both places, the `arg1`/`arg2` block and the `wvIntpos`/`wvIntutill` block. The ";" search runs only when an "=" was found, and `pwd_string` is built only when a ";" was found. Otherwise `pwd_string` keeps whatever it held before. I'm not reworking the parsing into proper key/value splitting, because that would change which text ends up in `pwd_string` for inputs that work today. When both characters are present, the substring is the same as before, including the trailing ";". Tests should cover a string with no "=", a string with "=" but no trailing ";", and a normal string whose result must match today's.